There is a config setting for choosing which sound the Mandrake scream uses by naming an audio clip, but the scream loader ignores it. It always reuses the scene's Mandrake clip or falls back to the embedded WAV. Users who set a clip name want the scream to use the already-loaded AudioClip with exactly that name. Changing the name at runtime should take effect on the next scream without a restart. An empty name, or a name that matches nothing, should keep today's default sound and log a warning when nothing matches.

Right now `GetOrLoadClip(gain)` keeps one cached `_mandrakeClip` and reuses it only when `_clipGainFingerprint` equals the requested gain. When gain is at most 1, it calls `TryLoadFromSceneSfx()` and labels the source "SceneSFX". If that returns nothing, or the gain is above 1, it burns the gain into the embedded WAV. Nothing reads `Plugin.MandrakeAudioClipName`, so the configured name has no effect. That entry probably already exists on the plugin side, but I should check how it is declared and what its default is.

The fix is a name-based lookup that runs ahead of the scene SFX search, only on the gain-at-most-1 path. Above 1 the WAV path has to burn gain into sample data, and a borrowed game clip cannot be changed that way, so that path stays as it is. For the lookup I will scan `Resources.FindObjectsOfTypeAll(_audioClipType)` and return the first clip whose `name` exactly equals the configured string. I could instead fold the name check into the scene SFX search, but the name should work even when no scene source is currently playing that clip. A separate helper also keeps the default behaviour easy to read: the result chains with `??` into the existing scene search.

Caching needs a second key. The name is read from config on every call, so if I only compared gain, a renamed clip would never be picked up. I will add `_clipNameFingerprint` and require both gain and name to match before returning the cache. I set the name fingerprint as soon as I decide to rebuild, so a name that matches nothing logs its warning once and not on every scream. An empty name returns null quietly, without a warning. The lookup also needs `_audioClipType` to be resolved, otherwise it just defers to the old path.

One thing to look at: the existing block that disposes the previous `_mandrakeClip` on rebuild. If it destroys the clip, it must not destroy a game-owned asset found by name. The broadcast clip has its own gain fingerprint, and I need to check whether it is derived from `_mandrakeClip` and would therefore need to follow a name change too. Tests should cover four cases: a configured existing name is used when gain ≤ 1; a missing name falls back to the scene SFX or WAV with one warning; changing the name invalidates the cache; and gain above 1 ignores the name.